The voice-channel bot only works as a Windows-only build talking directly to Discord. On Linux it cannot find config.json or voiceChannelsIds.txt, and there is no way to point it at a test server. Commands may not arrive at all because message content is not requested. The "room has free places" check and the list of members who get a DM seem to count more than the people actually in the room. The rej command's usage hint also tells people to type acpt. I want the bot to run on any OS. When DISCORD_API_URL and DISCORD_GATEWAY_URL are set, it should use those servers. It should count only connected members, and each command should show its own usage.

Right now RunBotAsync builds a bare DiscordSocketClient with no config. The client therefore uses the library's default intents and Discord's own REST and gateway endpoints, and nothing can redirect it. Every file path is built by appending "\\config.json" or "\\voiceChannelsIds.txt" to the current directory. On Linux that produces a file name containing a literal backslash, so File.Exists fails and a stray default config gets written. ReadAllLines on the rooms file then throws, because that file must already exist. I'll switch all four path sites to Path.Combine, which covers both reading and writing the config and reading the room list.

For the client, I'll pass a DiscordSocketConfig. The bot reads prefix commands from message text, so it needs GatewayIntents.MessageContent on top of AllUnprivileged; without it, command text probably arrives empty. For redirection I read two environment variables. DISCORD_GATEWAY_URL goes straight into GatewayHost. DISCORD_API_URL goes through RestClientProvider, which wraps DefaultRestClientProvider.Instance and uses the override or else the URL the library hands in. I prefer this to a new config.json field. The config file holds per-deployment bot settings. An endpoint override is more of a test-environment concern and is easier to inject from outside, and with both variables unset the bot should behave as before. One edge case: the fallback is a null check, so a variable set to an empty string would not fall back to the default. I'll leave that as it is but keep it in mind. I also still need to confirm that a null GatewayHost means "use the default" in the library version we build against.

The request command decides whether a room is full with channel.Users.Count < channel.UserLimit. It then DMs everyone in channel.Users and records their ids as the members who must accept. In the Discord.Net versions I expect here, Users on a voice channel probably means the guild members who can see the channel, not the ones connected to it. That would make the free-places check wrong and send DMs to people who aren't in the room. ConnectedUsers is the right collection, and I'll use it in all three places so the count, the stored userIds and the DM loop stay consistent. The HasValue guard keeps working: if UserLimit is null, the lifted comparison is false.

In the accept path, user.ModifyAsync currently sets x.Channel by casting channel to IVoiceChannel. I'll wrap it explicitly in new Optional<IVoiceChannel>(channel) so the property assignment has the exact type it expects, rather than relying on a cast plus an implicit conversion. The behavior stays the same: a user is moved only when they are sitting in the distributor room.

The rej handler prints "acpt <@mention>" as its usage hint when the mention is empty. That is a copy-paste slip, and it should say "rej". A default config also has to be writable through a small settings type with token, commandPrefix, requestTextChannelId and distributorVoiceChannelId. I need to check that the object serialized in the no-config branch lines up with the fields that branch later reads back.

Tests should check the following. The config and rooms files are found relative to the working directory on a non-Windows path separator. With neither environment variable set, the client config falls back to the library defaults. With DISCORD_API_URL set, the REST provider receives that URL instead of the default. A room whose connected count is below its limit is refused with "В голосовом канале есть места" even when more members can see it. Only connected members are DMed and recorded. An empty rej prints the rej usage text.